When an article's text opens directly with a numbered subsection, the Word export puts "Art. 2." on a line of its own and "1. Targowisko jest czynne:" on the next line. The article label and the first subsection number should share one line, "Art. 2. 1. ...", as in properly typeset legal acts.

Right now, when WriteBlock reaches a nested block child while no paragraph is open and a pending prefix exists, it starts a paragraph and writes the prefix alone. It then calls Writeln, so the child is written on the next line. The comment already claims the label comes before the nested units on the same line ("Art. 2. 1. ..."), but the code writes it on a separate line. The fix belongs in this branch. I take the pending label and clear prefix. If the child's local name is in Units, I recurse into WriteBlock for the child, pass label plus a space plus UnitPrefix(child, ...) as its prefix, and continue, so the child's first line carries both numbers. If the nested block is not a unit, I keep the old behaviour: the label is written on its own line.

Clearing prefix up front matters. Otherwise later children would pick the label up again. Those later children, such as "2. Opłatę", should still get only their own prefix. I pass childLevel + 1 the same way other nested blocks probably do, but I still need to check that the indentation matches. The existing export test's expected text changes from "Art. 2.\r1. Targowisko" to "Art. 2. 1. Targowisko". It should also confirm that "1) w soboty." and "2. Opłatę" still start their own lines.